The 1099 record on Main_1099 now exposes its data under a generic set of names: VendorID, Corrected, Void and Field1 through Field7. This print routine still reads the old per-form property names, so the vendor lookup and every data box on this form break. I want it to print from the current names again. The three account-type lines should print whatever their own fields hold. The post-2018 box should show an X for a corrected record. Other 1099 print routines are being moved to the same names, and this one needs to work alongside them.

Today the routine loads the Main_1099 row by Id and uses its Main_Vendor_ID to fetch the Main_Vendors row. It then draws the form at offsets from x and y. CorrectedFlag and VoidFlag become an "X", with the corrected mark drawn only when bIsCopyB is set. For years after 2018 it draws CorrectableFlags at x + 415. RecipientFederalID and ForeignFederalID print through Val and Format as "00-0000000". RecipientFirstMiddleName prints as-is. PhoneNumber prints as "(000)0000000". It prints one of three account-type lines only when PrincipleBusinessActivity exactly equals "Medical or Health Care", "Medicare Advantage" or "Other".

Those old names are no longer what Main_1099 offers. The record now carries VendorID, Corrected, Void and Field1 to Field7. The sibling print routines are being pointed at the same names, for example q1.VendorID, theobject_1099.Corrected and q1.Field4. That confirms the shared shape. Whether obj here is typed or late-bound still needs a look. If it is late-bound, the old names fail only when the form prints, not when it compiles. In that case a rename like this is easy to miss unless every routine is updated together.

The mapping follows the positions each value occupies. VendorID drives the vendor lookup. Corrected and Void feed the two marks at x + 173 and x + 231. Field1 and Field2 take the two federal ID slots at x + 305 and x + 405. Field3 takes the name line at x + 305. Field4 takes the phone slot. Field5, Field6 and Field7 take the three account-type lines. I am keeping the existing Val checks and Format masks on Field1, Field2 and Field4, so the rules stay the same: non-numeric or empty text gives Val = 0 and prints nothing, "123456789" prints as "12-3456789", and "5551234567" prints as "(555)1234567".

There are two places where I am not doing a straight rename. The account-type lines used to compare a single PrincipleBusinessActivity value against fixed strings. The record now stores each line in its own field, so each one prints its field directly and the text comparisons go away. The comment above the first line still describes the exact-match rule, so I should revisit it. The post-2018 box at x + 415 used to draw CorrectableFlags, which has no equivalent now. It will draw an "X" from Corrected, built the same way as the corrected mark. Unlike that mark, it is not gated on bIsCopyB.

Edge cases. Field3, Field5, Field6 and Field7 go to DrawString without a check. Whether they can come back as Nothing, and what DrawString does then, needs a look. The lookups still use First, which throws on no match rather than returning Nothing, so the Is Nothing guards do not cover a missing row. That behavior is unchanged here. The Year check against Utility.g_strYear and the bMoveRight and two-address-line positioning do not change.

A test should build a Main_1099 row with known VendorID, Corrected, Void and Field1 to Field7 values and render the form. It should check that the vendor resolves through VendorID. It should check that Corrected gives an X at x + 173 only on copy B, and also at x + 415 when the year is after 2018. It should check that Void gives an X at x + 231. The two IDs should print as "00-0000000", and the phone as "(000)0000000". Field3 and Field5 to Field7 should appear verbatim. A zero, blank or non-numeric Field1, Field2 or Field4 should leave its box empty.